Removing a usage interruption from a Nutzung updates the model, but views that depend on the Nutzungsunterbrechung requirement do not refresh. They keep showing stale state until something else triggers an update. Removal should be reflected right away. A blank name should also be treated as the default before anything else is checked.

The remove handler returns early if the view model is null. Otherwise it takes the underlying object out of Nutzung.Nutzungsunterbrechungen and stops there. No notification goes out, so anything that listens for changes to the Nutzungsunterbrechung requirement in Modell.Anforderungen never hears about the removal. I'll raise OnRaumanforderungPropertyChanged with that requirement's name right after the Remove call, since that handler appears to be the path for requirement-related changes. I still need to check that the add path raises the same notification so both directions behave alike. A test should remove an interruption and assert that the notification for that property name fires. It should also assert that nothing fires when the argument is null.

In the SelectedNutzungsart setter, the default-name flag currently calls StartsWithDefaultName() before testing for a blank Name. I'll swap the operands so the blank check runs first. The result of the OR stays the same. The benefit is that StartsWithDefaultName is skipped when the name is empty or whitespace, which probably avoids calling it on a null Name. A test should set a type while Name is null or blank and expect the name to be filled without an exception.